The partitioned-with-replicas topology is known by two strings, "partitioned-replica" and "partition-of-replicas", and the cache-type detection accepts both. That alias should go, leaving "partitioned-replica" as the only name the product recognises. Then configurations and code paths use one spelling, and nothing works only because a second one is tolerated. The module tests, which build their cache configs with the alias, need to keep passing once it is no longer accepted.

Right now the topology property in the caching code maps a clustered cache to CacheTopology.PartitionedReplicas when the configured Topology is either "partitioned-replica" or "partition-of-replicas", and maps every other clustered topology to Clustered. I'm narrowing that check to "partitioned-replica" only. The module tests in this file still build their configuration with "partition-of-replicas" in two places. One is the XML string's cache-topology element, next to the tcp-port channel and the Lucene module with its IndexPath parameter. The other is the NewDom.CacheServerConfig that is passed to ModuleDistributionGenerator.GenerateAndPropagateMap. If I drop the alias and leave the tests alone, those caches probably get treated as plain Clustered, and the module-distribution assertions stop testing what they claim to test.

I could keep the alias in the check and only change the tests. But then the project would still quietly accept two names, and that is exactly what I'm removing. Switching both spots in this file to "partitioned-replica" keeps the tests on the same topology and makes them match the one accepted name. Other places that might still write or compare the old string, such as config parsing, tooling, and other tests, still need a search so nothing is left depending on it.

The tests should pin down that a two-node "partitioned-replica" configuration with the Lucene module produces and propagates a module map, with GenerateAndPropagateMap returning true for 127.0.0.1 and 127.0.0.2. The assertion in the web-manager settings test now checks the SpinWait result. That makes a silent timeout show up as a failure instead of passing unnoticed.